The import code reports parse failures through the shared message handler using an error category written in all capitals. That style does not follow the usual .NET naming for enum members, and it does not match how the message category is meant to be named, so the IFC entity readers (IfcOwnerHistory, IfcSimplePropertyTemplate and the others, across the Ifc4 and Ifc4x3Add2 schemas) need to report errors under the conventionally named error category. The wording of the messages, the fallback to null values and the success result must all stay exactly the same. Only the category name changes.

In the IfcOwnerHistory reader for the Ifc4 schema, each attribute is read from its slot with ImportIO.TryFromIfcString. If the value cannot be parsed, the reader sets the matching success flag to false. It then calls Messages.Handle with Messages.Type.ERROR and a message of the form "IfcOwnerHistory <id> : Cannot parse Entry<...> from <param>". Last, it puts a Null entry in place of the attribute so that parsing can go on. This happens for owningUser, owningApplication, state, changeAction, lastModifiedDate, lastModifyingUser, lastModifyingApplication and creationDate. For the two dates the fallback value is 0. For the two enums it is the enum's NULL member, and for the ids it is IfcId.Null.

The problem is only the category name. ERROR is written in upper case, while C# enum members normally use PascalCase. The message category is moving to Error, so every call site that names the old member has to follow. If any caller keeps using ERROR, it will no longer compile once the category is renamed. For that reason this has to be one sweep and cannot be done a little at a time.

The Messages type could instead keep ERROR as an alias of Error, perhaps marked obsolete, so that old call sites keep working. I don't want that. This pattern is repeated in every entity reader for every schema: the Ifc4 IfcOwnerHistory here, the Ifc4x3Add2 IfcOwnerHistory, and the IfcSimplePropertyTemplate readers. Some of them refer to the type as Messages.Type and others as Obtevia.Messages.Type. If both names were kept, the code base would end up with two spellings for a single category, and the mixture would probably stay for good. A clean rename that the compiler checks is simpler, because any call site I miss will show up as a build error rather than sit there quietly.

I am not touching the IFC enum values IfcStateEnum.NULL and IfcChangeActionEnum.NULL. Those belong to the schema enums, not to the message category, and they fall outside this task. The message strings stay byte-for-byte the same, including the "Entry<Ifc4.IfcStateEnum>" and "Entry<Ifc4.IfcChangeActionEnum>" type labels, because logs or tests may match on that text. The success flags, the fallback entries and the order of the checks do not change either. Since every check still runs and logs its own message, a record with several bad attributes still reports each of them.

Beyond this file, every reader that calls Messages.Handle with the error category needs the same change. That covers the Ifc4x3Add2 IfcOwnerHistory, both IfcSimplePropertyTemplate readers, and probably many other entity readers and schemas. I still need to search the whole solution for Type.ERROR, including any code outside the importers that filters or switches on the message type. I also need to check whether the other categories in Messages.Type are being renamed as well, and whether those need the same sweep.

A test should feed an IfcOwnerHistory record with one attribute that cannot be parsed, for example a bad state enum. It should then check several things. Exactly one message is handled, and its category is the error category. The text is unchanged: "IfcOwnerHistory", then the id, then " : Cannot parse Entry<Ifc4.IfcStateEnum> from ", then the raw value. The overall parse reports failure. The state attribute is a Null entry. A second case with several bad attributes should show one error per attribute. A clean record should produce no error messages at all. Beyond that, the main guard is that the whole solution builds with no remaining reference to the old member name.